The pre-industrial prepared stew and sweet entries in RecipeSupportStock no longer compile. Each one builds its CatalogueMetadata with the named arguments `source:` and `generatesToolRequirements:`. Those names do not match the metadata type's parameters, which are now PascalCase and end with `Source` and `Evidence`. The seeder project has to build before any recipe support can be looked up. Each entry should describe the same metadata as today: the same source path, an empty evidence list, External ownership and Active readiness. Only the argument names should change to match the current type.

Every method in this part of RecipeSupportStock builds a CatalogueMetadata and passes it, with a name, category, subcategory, return type, comment and prog text, into a new CatalogueRecipeProgSupport. The first metadata arguments are positional. A `System.Array.Empty<string>()` list, `ItemSeederOwnershipPolicy.External` and `CatalogueReadiness.Active` follow them. Two named arguments close the call: `source:` set to "Seeders/ItemSeeder/ItemSeeder.Crafting.cs:557" and `generatesToolRequirements:` set to an empty string array. The prog text shuffles a collection of prototypes and returns the first one. None of that needs to change.

The failure comes from the metadata type. The Fish entries in the other partial of this class already construct it with `StableKey`, `Module`, `EraAdmissions`, `Dependencies`, `OwnershipPolicy`, `Readiness` and `Source`, followed by a trailing list. So the parameters are PascalCase now, which fits a positional record. C# matches named arguments case-sensitively, so `source:` no longer binds to anything. `generatesToolRequirements` does not exist under any casing. The last parameter, the one the Fish entries fill positionally with `[]`, is `Evidence`. Every stew and sweet entry here therefore fails on both named arguments.

The fix is to rename those two arguments in each call to `Source:` and `Evidence:` and leave the values alone. I could drop the names and pass all the arguments positionally, since `Source` and `Evidence` are the last two parameters anyway. That would make these calls harder to read than the Fish entries, though, and the path and empty list would lose their labels. I could also add a constructor or factory that still takes the old lowercase names. That would keep two spellings alive for one record and hide the mismatch instead of removing it. Renaming at the call sites is the smallest change, and it leaves the argument values exactly as they are.

The mixing of positional and named arguments is fine. The named ones stay trailing, and they sit in the positions of `Source` and `Evidence`, so nothing gets reordered. The earlier positional values keep binding as they do now, and the `System.Array.Empty<string>()` list probably fills `Dependencies`. I am keeping External and Active in these entries, even though the Fish entries use Owned and Ready. Changing those values is a separate question and not part of getting this file to build.

The same old names probably appear in the other partial files of RecipeSupportStock that were written against the earlier signature. I need to search the whole class, and anything else that builds CatalogueMetadata, for `source:`, `generatesToolRequirements:` and the other lowercase names. Otherwise the build will just fail in the next file. Some entries that Find names are new stubs that return null, so they build no metadata and need nothing here.

The first test is that the project compiles. Beyond that, a test should call a few of these entries, say the single-prototype soured milk stew and a larger pool like the cacao sweets. It should check that the metadata's `Source` is the ItemSeeder.Crafting.cs:557 path and `Evidence` is empty. It should check that ownership and readiness come back as External and Active, that the returned name matches the stable key used today, and that category and subcategory are "Crafting" and "Pre-Industrial Food Catalogue". A lookup through Find for one of these keys should also return a non-null support whose prog text still lists the expected prototypes.